The cached parameter-access manager is never reused reliably. Managers are built without recording which access type they serve, so the check against the current parameter type misfires. Every call should reuse the cached manager when the type is unchanged, and rebuild it only when the type differs.

Right now the accessor keeps a cached _paraAccess. When one already exists, it compares _paraAccess.Accesstype with LocalFactory.GetInfoVariable().CurParamType and calls CreateNew() on a mismatch. CreateNew switches on tempType and returns a bare WsParamAccessManager or MdParamAccessManager, and never assigns Accesstype. So Accesstype holds whatever the manager classes default it to, and that probably doesn't match the type it was built for. The likely result is that the comparison fails every time and the manager is rebuilt on every call. It could also wrongly pass, if the default happens to equal the current type after a switch.

I'll set Accesstype with an object initializer inside each CreateNew branch, using tempType. That way the value is recorded right where the type decision is made. The default branch builds a web-service manager but stores tempType, whatever that is. That keeps reuse consistent for unknown types, because the stored value then equals CurParamType on later calls. I could have each manager's constructor set its own type, but that would change those classes and would mislabel the default case. I'll also shorten the comment to say the value comes from construction time. A test should confirm two things: repeated calls with an unchanged CurParamType return the same instance, and changing the type yields a new manager.